The generated partial class files for UserEditControllerGenerated carry many using directives that nothing in them needs. This adds clutter and creates dependencies on namespaces the code does not use. Each generated file should import only the namespaces it actually references.

This file in the AlneDex.Mvc.Community.Users.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.Input.Ajax, Common.Templates and ViewElements.ValueBinding. I believe none of the code after the usings refers to types from those namespaces, so I can delete the three lines without changing behaviour. I keep the ones that look used: ViewElements, Expressions, TreeModel, Common and Input. I am doing the same cleanup in the sibling generated files. Some of them also drop protected field declarations or change the base class reference. That work belongs to those files, not this one.

Removing a using can break a build in two ways. A type may resolve only through that namespace, or an extension method may come from it. The Input.Ajax and ValueBinding namespaces could hold such extension methods, so I need to check call sites before deleting them. The real test here is a clean compile of the project with no new warnings. I should also confirm that the generator template emits the same trimmed set of usings. Otherwise the next regeneration would put the unused imports back.